On Xbox, 2D elements are drawn at their raw destination rectangles, so layouts authored for the 1600x960 virtual space do not fit the screen the way they do on the phone and custom resolutions. Also, each custom-resolution change leaves the previous render targets undisposed, leaking graphics memory.

The 2D draw path copies `destRect` into `drawRectangle` and rescales it only when `g_TargetPlatform` is WP7 or Custom. Xbox and PC skip that branch and draw the rectangle unchanged. Xbox content is written against the same 1600x960 virtual space, so it comes out at the wrong size. The simplest fix is to add Xbox to the existing condition. It then goes through the same pivot and `bRespectAspectRatio` handling as the other two, and I avoid a separate Xbox code path. PC stays unscaled. A test should check that on Xbox a rectangle covering the full virtual space maps onto the full target size, and that PC output is unchanged.

When a custom resolution is set, `final2DTarget` and `final3DTarget` are replaced with new `RenderTarget2D` instances sized to `CustomWidth` and `CustomHeight`. The old ones are simply dropped, and they hold GPU resources. I dispose both before creating the new ones. This assumes they are always created before this method runs. I still need to check that, because calling Dispose on a null field would throw. Repeated resolution changes should leave the old targets disposed.